When the main form loads its preferences, the "enable EzImage DLL logs" option is not restored from the registry, so it never shows the saved choice. Also, the email-frequency write opens a key path with a doubled backslash. It should use the same single-separator path as the rest of the product.

The preference-loading code sets the application-logs checkbox from the "Prefernces" key, but it never reads anything for ChBEnableEzImageDllLogs. That checkbox always starts in its default state whatever was stored. I'll set it from GetDeviceRegistryValue("Prefernces", "Log EzImage Dll Data"), checking it only when the value is exactly "Yes". A missing value or missing key gives an empty string, judging by the early return "" in the helper, so it stays unchecked. I keep the odd "Prefernces" spelling because that is the key name the rest of the code creates and reads. I still need to check that the save path writes "Yes" under that same value name.

The email-frequency block opens "Software\DPS\DupliDisk-4\\email.Notification". In VB the "\\" is two literal backslashes, not an escape. Other places create the subkey under "Software\DPS\DupliDisk-4\" with a single separator, so I'll use one backslash here and in the sibling call sites, so every path is consistent. Tests should cover the checkbox with "Yes", with another value, and with the value absent. They should also check that the frequency write reaches the existing email.Notification key.